In the scroll-arrow code of the client UI, a local helper named `Step` returns the full viewport height, not the distance one click scrolls. The actual step is 80% of that height, so the name misleads anyone who reads `Max()` or the click handlers. Rename it so the code says what it computes, with no change in behaviour.

`Step()` returns `sv.contentViewport.layout.height`. `Max()` subtracts it from the content height to get the furthest scroll offset. The up and down handlers each multiply it by 0.8 to move by most of a page. So `Step` is the viewport height, and the real step is `Step() * 0.8f`. That is why `Max()` reads oddly: it subtracts a "step" from the content height. I'll rename it `ViewportHeight()` and update its three uses. I could instead fold the 0.8 into the helper so that `Step` becomes true. But `Max()` needs the unscaled height, so that would need two helpers. A plain rename is the smallest honest fix.

Behaviour should not change. Up still clamps at zero, down still clamps at `Max()`, and x is still reset to zero. The comment about 80% of the visible height stays correct. The same cleanup is under way in other UI files (`Pr`, `navk`, `Frame2`), so this one fits that pattern. A test could check that clicking down from the top moves the offset by 0.8 of the viewport height, and never past the content height minus the viewport height.